Loading a partial layout XML in the non-override, change-only-what-is-present mode is inconsistent across layout components. Each component checks a different XmlLoadMode value for that behaviour (DefaultNoOverride, All, Append, UpdateAttributes, Merge). One load call therefore updates some components in place and resets or ignores others. Every component should recognise one shared mode for "apply only the attributes present".

In this component, SetLayoutProperties copies Name, Bottom and Top only when present if the mode is DefaultNoOverride. Override and OverrideAttributes set any missing attribute to null. Other components test All, Append, UpdateAttributes or Merge for the same keep-what-is-missing branch. A caller passing one mode gets in-place updates in some components, and other behaviour in the rest, depending on how their else branches treat it. The cause is that several names exist for one idea. I settle on XmlLoadMode.Overload and use it in every layout component. I don't want each component to accept a list of synonyms, because that keeps the ambiguity alive. Here I change the comparison and the comment that contrasts Overload with the Override modes. The Override branch stays as it is.

Other components change in step. The enum itself and callers that pass the old values probably need a look too. A test should load a partial element with Overload and check that Name, Bottom and Top keep their earlier values. It should then load the same element with Override and check that the missing ones become null.